The PullZK tests drive the panel through the low-level device class. They build it by hand from an address, port, baud rate and model info, then call Connect, SetRows and SearchDevice on it directly. Nothing checks what the host application actually uses: the plugin's own test connection, search, standard configuration and element filling. The tests should exercise the plugin the way the host does. A broken connection path, a broken search entry point or a wrong standard layout should fail a test, even when the device class on its own still works.

Right now PanelFixture builds a `Lazy<Device>` with hard-coded connection values and an `ST_VR041EM` info object. It also builds its own `SdkRepository<LogicalTimeZone>` and wires `DeviceElement`, `AccessPointElement` and `ReaderElement` onto the containers by hand. The connect test calls `Device.Value.Connect()` and then reads the name, serial number, IP and `FPunktovDostupa` off `DeviceInfo`. The failing case constructs a second `Device` on the freed port. The search test calls the static `Device.SearchDevice`. The vein test writes a raw `fvtemplate` row through `Device.Value.SetRows`. None of this goes through the plugin, so the plugin's wiring of elements, connection settings and search is untested.

The fixture should instead own a `PullZkPlugin`. It hands the plugin a connection-settings JSON (Ip, Port of the fake panel, ConnectionType) and lets `Plugin.FillElements(Root)` attach the elements, which removes the hand-built device, timezone repository and element wiring. The plugin also needs disposing in `Dispose`. The connect test becomes `Plugin.TestConnection(Lifetime)`. Rather than checking the device info fields, I check what a user sees. I ask the default configuration control for its settings and pass them to `GetConfiguration`. The result should carry the name "ST-VR041EM" and one access-point child per lock the panel reports, which is 2 once `LockCount` is set to "2".

For the failure, I dispose the fake panel and swap the IP in the connection settings for 127.0.0.2. Then `TestConnection` should throw `DeviceException` with ErrCode -2, the same code the old test expected. That depends on the plugin surfacing the device's exception unwrapped, which the plugin code needs checked for. Search goes through `Plugin.Search` with the broadcast address 127.255.255.255 and the lifetime. It returns a JSON string, which I deserialize into a list of string dictionaries and then run the existing SN/IP/Port assertion against. The broadcast address matches what the new searching control describes as its default intent.

For the vein import, writing rows through the device no longer fits, because the fixture has no device. The fake panel should seed the template itself, as `Panel.EnrollVein("1", 2, "abc")`, so `PanelServer` needs that helper. The assertions on restarts, cleared alarms and the imported "abc" remain. The using block switches from the Device namespace to the Plugin namespace. Other test files that touched `Device` or `TimeZones` from the fixture will need the same treatment.